The stop-order panel still carries aliases to old trade-wrapper order, quote and order-book types and to the old quote library, none of which it uses now. Its per-symbol report lookup also assumes a plain list of report IDs, although that index now probably keys entries by the full report ID. The file should build cleanly against the current types without leftover references.

The file aliases StopOrderDefine, OrderDefine, PlaceOrderDefine, MarketStatusDefine, QuoteDefine, TheSOrderBook and StrikeOrderBookDefine from TCTradeWrapperAPILib, and imports SKQouteWrapperAPILib. The quote and trade work now goes through the TCoreAPI and TradeLib clients, so these aliases are probably dead. I still need to check that nothing in the file refers to them, and the build will confirm it. In the report handling, listReportIds is declared as List<string> taken from reportMapbySymbol[cod.strAccSymbol]. The removal code elsewhere calls ContainsKey and Remove on the full strReportID, so the value type is probably a keyed collection by now, and that declaration no longer fits.

I could spell out the new collection type at this site. Using var instead means this lookup does not have to change again if the container changes. I still need to check that every later use of listReportIds, such as membership tests and loops, works on the new type. A test should feed a report whose ID contains '-'. It should confirm that the symbol index stores it under the full ID, and that NO_MORE_DATA removes that same entry.